The results list has several small but annoying problems. Thumbnails for the supported file types are loaded on a background thread that writes straight into the picture box, so loading is unreliable and can fail silently, leaving boxes empty. Double-clicking a thumbnail does nothing instead of opening the file. Scrolling down with the mouse wheel over a snippet can throw near the end of the list. When the selection changes, date separator rows do not get their date colour reapplied. I want thumbnails to show reliably, double-click to open the row's file, wheel scrolling to stop cleanly at the bottom, and separator rows to stay coloured.

Right now the thumbnail thread calls MyPublic.GetFileImage and assigns the result directly to myPictureBox.Image. It then assigns the serialized MyImgDescript directly to AccessibleDescription. Both writes happen on a worker thread, not the thread that owns the control. WinForms does not permit that. Depending on settings it throws a cross-thread exception, which the catch swallows, so the box stays blank. Otherwise it may appear to work while racing the UI. I'll keep the slow decoding on the worker thread and only marshal the two property sets. So the image goes into a local first, and one tableLayoutPanel.Invoke sets Image and AccessibleDescription together.

I use the panel rather than the picture box for the Invoke. The panel is the long-lived parent and is certainly created by then. The picture box may not have a handle yet while the list is still being built. One edge case: if the panel is disposed before the thread finishes, Invoke throws. The existing catch already absorbs that, which is acceptable for a discarded list. The comment above the thread needs rewording so it no longer says the thread sets the properties directly.

The double-click handler parses AccessibleDescription as an integer index into m_LuData. The thumbnail code has turned that property into a JSON description, so int.Parse always throws and the empty catch turns the click into a no-op. The row's LuData is already on myPictureBox.Tag, and the thumbnail code reads FilePath from it. Opening ((LuData)Tag).FilePath is the direct fix and stops depending on AccessibleDescription's meaning. I prefer that to restoring the index string, because the magnifier's ConvertToImgPT needs the JSON there. Before settling on it I should check whether anything else still expects an index in that property.

The RichTextBox wheel handler clamps at 0 when scrolling up, but it adds rowHeight * 2 unclamped when scrolling down. The ScrollBar setter rejects values past Maximum. I'll mirror the upward branch: if the sum exceeds Maximum, set Maximum, otherwise add. I'm clamping to Maximum rather than the usual Maximum - LargeChange + 1 to match the existing style. Setting Maximum is within the setter's accepted range, so it won't throw, and the panel handles the visible extent. The comment above the handler should then say it clamps at both ends.

In ChangeSelectItem, rows that aren't selected are handled only when they're non-split and get bgColor. Split date rows that were once selected therefore keep selColor after the selection moves on. I'll add an else branch for the remaining rows that have a non-null Tag, painting them datePanelColor. The Tag check keeps the branch limited to real items. I should confirm that datePanelColor is the colour the split rows are created with, so the repaint matches their first appearance. The summary comment needs the same update.

For tests, I'd pin down a few behaviours. A list of .jpg rows should show thumbnails, and AccessibleDescription should hold deserializable JSON, with no cross-thread exception under CheckForIllegalCrossThreadCalls. Double-clicking a thumbnail should start its Tag's FilePath. Wheeling down repeatedly at the bottom should leave VerticalScroll.Value at Maximum without throwing. Selecting a date row and then another row should return the date row to datePanelColor.